In the company-name anonymizer loop, each found company name is escaped into a local variable that is used only once, right before the matching pattern is built. Simplify this step so it reads more directly, while matching exactly the same companies with exactly the same results.

Inside the loop over foundCompanies, the code calls Regex.Escape on the company name, stores the result in foundCompanyReplaced, and uses it once to build the pattern for Regex.Matches. That pattern is a word boundary, then a named "company" group holding the escaped name, optional commas and whitespace, and the suffix alternation from suffixBuilder. The local variable adds nothing, and its name suggests a replacement when it is only an escape. I plan to inline the Regex.Escape call into the pattern string and drop the variable.

Escaping still happens on the same string before it is concatenated, so names with regex metacharacters such as dots, parentheses or plus signs still match literally. The pattern text, group name and the loop over wholeCompanyCollection all stay the same. A quick test should check that a company name with a dot or parenthesis, followed by a legal-form suffix, is still found and anonymized as before.